The enemy controller classes, EnemyF52Controller among them, describe themselves and their methods with `<returns>` XML doc tags. These are descriptions, not return values, and most of the methods return void. IDE tooltips and generated docs therefore show no summary and misfile the text. The comments should use the proper summary form across all the controllers.

In EnemyF52Controller, the class comment and the comments on StartControl, MainControl and LifeCritical are all wrapped in `<returns>`. All three methods are void. The Japanese text only says what the member is, for example "敵メインモーション" or "別パートからのコール". As written, tooling treats it as a return-value description. The summary that should show on hover is empty, and a documentation analyzer would probably flag `<returns>` on a void method. The fix is to change each tag to `<summary>` and keep the text word for word. I will not add `<param>` entries or rewrite the wording, so the change stays mechanical and easy to review.

The same pattern appears in many sibling controllers: T00, F72, X03, F40, M10, M30, G12a, M14, X07, M29a and others. I will make the same swap in all of them, including the odd ones such as ReleaseHead in M29a. No behaviour changes, so there is nothing to test at runtime beyond the project still compiling. A search for `<returns>` left on void members would confirm nothing was missed.